Callers of the 3D viewer cannot tell from a layer's type which points it shows or whether it supports a skip factor, so they have to cast to concrete layer classes. The point layer should be usable through typed layer interfaces, and it should keep building against the reorganised style settings.

Point3DViewerLayer<T> today only derives from BasicPointViewLayer<T>. Code that holds layers as general interfaces cannot ask for "a point layer over T with a skip factor" without knowing the concrete class. The new generic IViewLayer<T> and IPointViewLayer<T> interfaces close that gap. The sibling layers are getting marker interfaces of their own: IBoundingBoxViewLayer on the extruded polyline layer and IPlanarViewLayer on the plane layer. So I add IPointViewLayer<T> to this class. The class already keeps m_SkipFactor, so it probably satisfies the non-generic IPointViewLayer members through its own code or the base class. I still need to confirm that the build passes and that nothing needs an explicit implementation.

The default selection colour now lives under Styles.StyleComponent, so m_SelectionColour has to read Styles.StyleComponent.DefaultSelectedPointsColor. Other users of the old Styles member need the same check. A test should confirm three things: the layer is assignable to IPointViewLayer<T> and to IViewLayer<T>, its skip factor can be reached through the interface, and a fresh layer's selection colour matches the style default.